Reaching fifty songs doesn't unlock its own achievement. The fifty-song constant has the same ID as the ten-song one, so reporting it only re-reports ten songs. The fifty-song achievement needs a distinct ID so players can actually earn it.

In the achievement ID block of GameConstants, FiftySongs is "CgkI7qbqyJ8eEAIQEg", the same string as TenSongs. A doc comment on it states that reporting either one reports the same achievement. The effect is that the fifty-song milestone can never unlock separately. The neighbouring IDs share the same prefix and differ only in their final segment, running "EA", "EQ", "Eg" for the busted-parts and TenSongs entries, then "FA" and "FQ" for HundredSongs and FiveHundredSongs. The gap between "Eg" and "FA" matches "Ew", which I'll use as FiftySongs' own ID. It is still worth checking that value against the achievement list configured for the game.

The fix is the constant's value. The doc comment goes as well, because it describes the duplication and would be wrong afterwards. I'm not changing the callers that report FiftySongs, though it's worth checking whether any of them were altered to work around the shared ID. A simple test should assert that the song-milestone achievement IDs are distinct from one another.